The generated wrapper classes, ControllerWrapper among them, no longer build against the current interop runtime. Every call to IL2CPP.il2cpp_runtime_invoke hands over the exception slot with the wrong parameter modifier, so each call fails to compile. Please bring every affected wrapper, across all the generated files, in line with how the runtime now declares that parameter.

Behaviour must not change. Each call should still invoke the native method, still capture any native exception, and still rethrow it as a managed exception before any result is used. Until this is fixed, nothing that depends on these wrappers can be built.

Every wrapper method in ControllerWrapper follows the same pattern. It declares `IntPtr exc = default(IntPtr)` and a null `IntPtr* args`, since none of these calls takes arguments except ProcessEvent. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native instance from Il2CppObjectBaseToPtrNotNull(this), the argument array and `ref exc`. Finally it passes exc to Il2CppException.RaiseExceptionIfNecessary. The getters (get_Target, get_IsSupported, get_ElementCount) go on to convert or unbox the returned pointer. The void methods (ProcessEvent, Reset2, ReleaseResources, ClearHandlers, StartMonitoring, RefreshState) discard it.

The trouble is the fourth argument. The runtime probably declares the exception parameter of il2cpp_runtime_invoke as `out IntPtr` now, not `ref IntPtr`. C# rejects passing `ref` to an `out` parameter, so each of these call sites is a compile error. That fits the parameter's meaning. The native side only writes the exception pointer and never reads whatever the caller put there, so `out` is the accurate contract. The same mismatch appears in the other generated classes: NativeProxy, NativeInteropObject, NativeIntConstants, NativeInputConstants, NativeInputBridge2, NativeStaticConfig and NativeStaticValues3. Those call sites take the same fix. Other files that call this function probably need it too, so I still need to search the whole project for remaining `ref` uses.

I could add a small local helper with a `ref` parameter that forwards to the runtime, and leave every call site alone. That would only hide the real signature behind an extra layer, and every generated class would need it. I could also pin an older runtime that still takes `ref`, but that blocks moving forward. Changing the modifier at each call site is the smallest change and matches the API as declared, so that is what I'm doing.

Edge cases are mostly about definite assignment. With `out`, the compiler treats exc as assigned after the call, so RaiseExceptionIfNecessary(exc) still compiles. That holds in NativeStaticConfig too, where the check sits after the block holding the invoke, because exc is declared and initialized outside that block. The existing `= default(IntPtr)` initializers become redundant, but they do no harm. I'm leaving them in place so this stays a one-token change per call. The unused intPtr results in the void methods were already unused before and still are.

The semantics I must not break are the ordering and the exception path. RaiseExceptionIfNecessary has to stay immediately after each invoke. In the getters it must run before il2cpp_object_unbox or the object-pointer conversion, so a failed native call never yields garbage. The bool and int getters read the unboxed payload directly, which assumes a non-null box, and that assumption does not change here. ProcessEvent still fills args[0] from Il2CppObjectBaseToPtr(proxy) before the call, and that logic stays as it is.

For testing, the first check is that the project compiles. Beyond that, a test should call a wrapper whose native method throws and confirm that a managed exception surfaces from RaiseExceptionIfNecessary, which proves exc is still populated through `out`. A second test should read get_IsSupported or get_ElementCount on a live instance and confirm the unboxed value matches the native state. Together these show that both the return path and the exception path behave exactly as before.